UI tests keep re-writing the same loop over the open forms to find one by its type, and each copy differs slightly. Tests should find an open form by type in one short, consistent call, so they read clearly and behave the same way.

This QC batch-report test already drives the client through the shared `user` object. After the menu command, though, it takes `user.Application` and walks `application.Forms` by index, assigning `report` on every form whose `TypeEx` is "DORBEFEN_QCTBatchRpt". In practice it keeps the last match, or null if none. The expiry-template test does the same with LINQ `.Last(...)`, which throws on no match instead of returning null. I want one lookup on the client user that takes a form type and returns the most recently opened form of that type, the last one in `Forms` order. Both tests then call it.

Null-on-absence matters here. `Assert.NotNull(report)` is this test's check that the menu opened the report, so the helper should return null and not throw. That keeps the failure readable. Once the lookup goes through `user`, the local `application` is probably unused in this test, but I still need to check the rest of the method before dropping it. The test should still pin down that the found report's "Data" table has 2 rows.